In the grid editing behavior, a read-only grid or a locked column still opens a cell for editing. The decision about whether a cell may be edited is only reached after the handler has already yielded, so the grid has begun editing before it is refused. Keystrokes the behavior acts on also reach the grid's own handling twice. Handlers can pile up when the grid loads more than once, and they stay attached after the behavior is detached. Non-editable cells must never open, each key must be handled once, and no subscriptions may leak.

OnRowBeginEdit is an async void handler for BeginningEdit. Today it awaits a no-op Dispatcher.BeginInvoke at Input priority and then a Task.Delay(5) before it works out whether the column allows editing. Once the first await happens, control goes back to the grid while the event is still running, so whatever it sets on e.Cancel afterward comes too late. I plan to compute flag first, set e.Cancel = !flag synchronously while the event args still matter, and only then do the yield and delay that the later flag-dependent work needs. Columns that are not GridViewCustomColumn keep flag = true, and a read-only grid leaves it false, so the cancel follows the same rules the comment already describes.

On subscriptions, OnGridViewLoaded adds KeyDown, PreviewKeyDown and BeginningEdit every time Loaded fires. A grid that is reloaded, for example by being re-templated or moved in the visual tree, would then run each handler several times. I unsubscribe before subscribing, since removing a handler that was never added does nothing. OnDetaching also has to remove all three handlers, guarded by a null check on GridView.

In the key handler, once the CopyPasteStarted early return has passed, the behavior does its own selection work. Marking e.Handled = true at that point stops the grid from acting on the same key as well, and the copy/paste path stays untouched.

Tests should check that BeginningEdit on a read-only grid or locked custom column comes back with Cancel set, that loading twice fires each handler once, and that nothing fires after detach.